Two problems with the GMD data provider. First, fetching measurement data returns nothing for mappings that are valid: validation accepts an Experiment plus Chromatogram mapping, but data retrieval looks for a different key and skips them all. Second, the login handling is unreliable. If the user logs in without saving the credentials, later connections use the empty or stale stored values instead of what was typed. If the server refuses a login, the user is never asked again. Data for mapped chromatograms should come back, and logins should work for the whole session without being saved.

Right now `QueryData` skips any mapping that lacks a "Sample" key, and for the rest it binds that key's value to `@sample`. `Validate` treats an Experiment and Chromatogram pair as the valid mapping, so a real mapping never has "Sample" and the result is always empty. The fix is to read "Chromatogram" instead. The SQL parameter name can stay as it is, and the doc comment should describe chromatograms. In the connection string builder, once `isAuthenticated` is true, later calls copy `_config.Username` and `_config.Password`. Those are only written when the user opts into PersistCredentials, which is why declining leaves later calls with blank or old values. On top of that, `isAuthenticated` is set before any connection is tried, so wrong credentials stick and the user is never prompted again.

I could force the credentials into the configuration, but that would override the user's choice not to persist them. Instead I'll keep the values entered at the prompt in private fields on the provider and use those for later connections. The configuration stays untouched unless persistence was chosen. I'll also set `isAuthenticated` only after the server accepts the login. When the login is refused, the exception still reaches the caller, and the next call goes back through the prompt. If that prompt is cancelled, the caller gets the empty result as before. I still need to check that every caller opening a connection goes through the path that marks success.

The tests should pin down several things. A query with a Chromatogram mapping returns the expected compound names and the value keyed by that mapping's SampleId. After one prompted call, the connection string carries the entered user while `Configuration.Username` stays empty. For a catalog the server does not have, the first call throws `SqlException`, the second call prompts again and, once that prompt is cancelled, yields nothing, and the prompt count ends at two.